The demographic personnel export includes every member who has any base-state row as soon as any row in the table, even another member's, has a BASESTATE matching the data set. Members assigned only to other states leak into the export. Only a member's own base-state rows should decide inclusion.

For each personnel row, the loop checks dtSVU twice. The first check is per member: `USER_ID = userId` finds no rows, so the member has no base state and is included. The second check filters only on `BASESTATE = nemsisDataSet`, with no user filter. If any member anywhere in the table is assigned to the data set's state, that check passes for everyone. In practice the condition is almost always true, and the base-state filter does nothing for members who do have rows.

The fix is to add the same `USER_ID = userId` term to the second Select, joined with AND. The existing style of string-built filter expressions stays. The comment above it should change to match. Members with no rows are still included, as before. A member who has several rows is included if any one of them matches. A test should use two members. One is assigned only to another state while a different member holds the matching state. The first should be excluded and the second included. A member with no rows should still appear.